The rule editor shows the wrong label for a rule's field. A rule saved as matching on the sender opens with another field's label selected, so editing and saving it quietly changes what it matches. The folder picker in the same editor can also show blank entries instead of folder names. Each rule should open with its true field selected and readable folder names.

The field combo box gets `SelectedIndex = (int)rule.Field`, so the order of `FieldLabels` has to follow the `RuleField` enum values. Today the array starts with Subject, then From, then Body. The enum is probably ordered with From first and Subject last, so every rule opens on the wrong label, and saving the selected index writes a different field back. I'll reorder the labels to follow the enum and leave a comment saying the array is indexed by `RuleField`. I could map enum values to labels explicitly instead, but the cast is already used for both reading and saving, so matching the order is the smallest fix. I still need to check the actual enum order and confirm that the label for each slot is right.

The folder combo box binds `DisplayMemberBinding` to a member name taken from `StringTable.GetString621()`. If that string does not name a property of `Folder`, the binding finds nothing and each item shows empty. I'll check with `typeof(Folder).GetProperty` and pass a null binding in that case, so the items fall back to `Folder.ToString()`. A test should open a rule for each field and check the selected label, and also check that the folder list shows folder text.